Choosing French in Settings only switches number formatting: consumption labels such as "Energy" and "Cost" stay in English. Selecting a language should translate the screens shown afterwards, and the confirmation after picking it should already be in that language.

The end-to-end settings test types "fr" into the Language picker, taps OK, then opens Consumption. It checks French number formatting ("0,358 kWh", "0,18") but also expects the English headings "Energy" and "Cost". So the test currently accepts the untranslated screen, and nothing checks that the language choice reaches the text. I want the test to require translated headings, "Énergie" and "Coût", next to the French numbers. It should also check the confirmation shown straight after the choice ("La langue a été modifiée."), so that the text switches at once and not only on screens opened later.

I select the picker entry by its visible name, "French", rather than "fr". Whether the picker lists display names needs a check. I use the screen text that host.Type returns for that assertion, which is probably the screen after typing. The rest stays the same: the slider, the entry value, and reading settings back from the station.